Our mods treat endurance (Hunger) as if it ran from 0 to 10, while the game's own scale tops out at 100. Values read and written by our chests, traps, mimics, bites and other features therefore come out wrong: chest loot should feed a villager the way map loot does, and a trapped chest's damage should be a share of the real scale. Everything should line up with the game's hunger range, and the chest tests should cover it.

The chest tests still set hunger on the old small scale. Before the trap opens, bruno sits at 1 and alice at 10, and the test expects alice to land between 7 and 7.5, which is a few tenths of a ten-point bar. The loot test checks that both slots empty and the score rises by two. It never looks at hunger, so nothing catches loot that fails to feed the taker. With the mods moving to the game's 100-point scale, I rescale the trap case: bruno at 10 should still die and alice at 100 should end between 70 and 75. I keep the same proportions instead of relaxing the bounds, so the test still pins the damage as a fraction.

For the loot path, I make alice a villager explicitly. A wolf eats no loot, and I don't want the test to depend on whatever role she last had. I start her at 50 and assert that after taking both loots she sits between 69.9 and 70. That means each loot gives the map's amount, about ten apiece here, and the small margin leaves room for a tick of hunger. The other test files probably need the same rescaling (corpse bites, mimics, swoops, barricades, the chef), and the mimic's log text should report the rescaled endurance.